Converting files leaks the ffmpeg process handle each time, which adds up over long batch runs. The folder placeholder in output names also cuts off folder names at their last dot, so "Live.2020" becomes "Live". Both should behave correctly.

In ConvertFile, the local Process ffmpeg is created for each file but never disposed, so its handle stays open until the garbage collector runs. I want it released on every exit, both on the return (false) path and on success. A finally clause with ffmpeg?.Dispose() covers both. The variable must start as null so that it is definitely assigned. The null-conditional handles a failure that happens before the process exists.

The placeholder code fills sFolder with Path.GetFileNameWithoutExtension applied to the directory path. That treats the part after the last dot in a folder name as an extension and drops it. Path.GetFileName returns the whole last segment instead. A test should check that a source in a folder with a dotted name keeps the full name in the output.